Rounding and diameter helpers exist in two places: the preview models, TTN preview builder, batch cost and diameter-group lookup call WoodMeasurementUtility, while CalculateData in the business layer has the same half-away-from-zero rounding. I want every caller to use the single CalculateData implementation, so totals, prices and label volumes can never drift apart through two copies of the same math.

Right now the preview totals (SortimentTotalVolume, WtabelTotalVolume, HlustTotalVolume, BatchTotalVolume) round each label volume to four decimals through WoodMeasurementUtility.Round before summing. The Android preview label builders do the same for Volume. GetTtnPreviewModel rounds displayed prices, and the stack CostPrice, to two places. BatchItem's computed cost also rounds to two places. The diameter-group lookup calls WoodMeasurementUtility.GetDiameterEn. CalculateData already holds a Round(decimal, int) that rounds half away from zero, and probably a GetDiameterEN as well. Keeping two copies is the real problem, because any later fix to one copy would silently split printed values from totals.

I point every call site at CalculateData and keep each decimals argument exactly as it is: 4 for volumes, 2 for prices and costs. Which values are rounded stays unchanged too, so the sortiment and hlust costs remain unrounded. I also add a one-argument overload in CalculateData that defaults to two places, the precision used for prices and costs. I still need to check that CalculateData.Round matches the old helper's behaviour, including negatives and zero, and that GetDiameterEN gives the same results as GetDiameterEn. Once nothing references WoodMeasurementUtility, it can probably go. A test should confirm that 2.345 rounds to 2.35 and −2.345 to −2.35 at two places, and that a total equals the sum of the four-decimal label volumes.